Calling the message's parameterless Show() is unreliable. When the message is closed, it may not animate if its earlier show sequence has finished and been auto-killed. When the message is already open, it does not slide out and back in. Both cases should animate, with touch staying locked.

Today the parameterless Show() replays the stored sequence with sequence.PlayForward() when the message is closed. Its own doc comment admits that the replay may not animate once the sequence has been auto-killed after finishing. When the message is open, both this method and the Show overload above it set _state to Moving before calling Hide(). Hide probably guards on the Open state, so it bails out early. ReShow then runs without a hide having started.

I'll replace the PlayForward() call with ShowNow(), which builds a fresh sequence each time instead of depending on an old one staying alive. I'll also move the Moving assignment after Hide() in both places, so Hide still sees Open. The doc comment needs updating to match. A test should call Show() on an already open message, run the engine for a while, and check that _state is Open again and that GUIDisable's collider is still enabled.